In offline mode, the TL100 Pro and SD50 Pro device pages have no bundled configuration to load, unlike the TL100 Daylight pages. The TL100 Pro needs one configuration per wiring (5-pin and 8-pin), and the SD50 Pro needs a single one. Without these, users cannot work with those devices when no hardware is attached.

Today the Resources class maps each device page's offline configuration to a file name in the OfflineConfigs folder of the install folder. The TL100 Daylight has a 5-pin and an 8-pin entry, the TL50 USB has its own, and there are others. Nothing exists yet for the TL100 Pro or the SD50 Pro, so those pages have nothing to point at offline. I'll add TL100 Pro 5-pin and 8-pin names that mirror the Daylight pair, plus one SD50 Pro name. I'm keeping the same expression-bodied string properties instead of introducing some keyed lookup, because every other page reads a named property and consistency matters more here. I'll also widen the summary comment, since now all the TL100 pages, not just the Daylight one, have one file per wiring.

Other work still remains. The XML files need to be shipped into OfflineConfigs, and the TL100 Pro and SD50 Pro pages need to pick the right property for offline use. For the TL100 Pro, that choice depends on the selected wiring. A test should check that each page loads its file offline, and that the TL100 Pro switches between the 5-pin and 8-pin files correctly.